The wrapper classes in the Dorrinex.Cli.Anl namespace are hard to read because of noise. There are casts on every GC.KeepAlive and GC.SuppressFinalize call, casts on plain null assignments, pointer comparisons routed through IntPtr.Zero, and throwaway local copies of fields made only so they can be null-checked and released. I want these classes written in plain, idiomatic C# so reviewers can see the AddRef/Release pairing and the dispose logic at a glance. Behaviour has to stay exactly the same: same release order, same null handling, same protection against a double release.

Today the posting wrapper's ReleaseResources copies m_pTAnlFibuBuchung into a local typed TAnlFibuBuchungBase*. It compares that local against IntPtr.Zero through an IntPtr cast, calls TObject_Release when it is non-null, and then stores a cast zero back into the field. The Kreis and Betrag getters, ReleaseResources and Dispose all pass this to GC.KeepAlive or GC.SuppressFinalize with an explicit object cast. None of this is needed. Unsafe pointers compare directly with null, a pointer field accepts a null assignment, and this converts to object implicitly. The same patterns repeat in the sibling wrappers, including the IAB and WG postings, the cost-split wrapper and the account-assignment wrapper, so I'll apply one consistent cleanup across all of them rather than just this file.

I'm reading the field directly instead of keeping the local copy. That is fine because nothing runs between the check, the release and the reset that could change the field. Release order has to stay the same: the posting's own reference goes first, then the child lists are walked and cleared. In the cost-split wrapper the split is released before the posting.

The edge cases are the ones the comments already name. A null pointer must skip TObject_Release. A second Dispose must find the field null and release nothing. Every KeepAlive call has to stay in its current position. Tests should pin down that construction with a null posting and then disposal makes no TObject_AddRef or TObject_Release calls, that disposing twice releases exactly once, and that the getters still return the same values.